The start test pins literal folder names: it expects xml_doc_path.auditlog_path to be "XML\Audit\" and expects a "Txt\" folder to exist. When the default gateway or profile data holds other paths, the test fails even though UpdateProfile works correctly. The test should check the real behaviour whatever paths the seed data holds.

The test today hard-codes "XML\Audit\" as the auditlog_path it expects in xml_doc_path, and checks that a relative "Txt\" directory exists. Those are the values one particular set of seed data happens to produce, so they are brittle. What UpdateProfile actually promises, as the comment says, is that it copies the default gateway into xml_doc_path. The profile folder is whatever folder profile.cusrep_xml_file points at, which is made beside the working folder.

So I compare the row from backup_gateway where flag_default = '1' with the row from xml_doc_path. I check both sent_path and auditlog_path, so the test also covers sent_path and not only the audit path. For the folder, I read cusrep_xml_file from profile and drop the "CUSREP95.TXT" file name to get the directory. That step assumes the file is named exactly that. If the name can vary, Path.GetDirectoryName would probably be more robust. The test also assumes there is at least one default gateway row, because it takes Rows(0).